Tribes have no leader, and citizens have no stable identity that other systems can refer to. We are adding leader comments and promise quests that are promised to a particular leader. These need each tribe to have a designated leader citizen, and each citizen to have a readable, unique id. The leader should always be a living member of the tribe. When the leader dies, another member should take over, or no one if the tribe is empty. Citizen ids should show which tribe a citizen belongs to.

Right now `CitizensManager.AddCitizens` creates each `PCCitizen` through `GenericFactory.Create<PCCitizen>(this.Tribe)` with no name argument. It initializes the citizen and appends it to `Tribe.Citizens`. `KillCitizen` removes the citizen, disposes its `NeedManager` and destroys it. Nothing tracks a leader. The quest manager's `StartPromiseQuestById` takes a `leaderId` string, and the new comments manager is about leaders' comments, so citizens need a readable, unique string id and tribes need a leader reference.

For the id, I want `GetId()` to return the object's name. I will pass a name into the factory made of the tribe's name plus a running counter, `CitizensAdded`. The counter lives on the manager and only ever increments. I use it instead of `Citizens.Count` because deaths shrink the list, and a count-based number could then repeat an id that was already promised to. For the leader, I add a serialized `TribeLeader` on the tribe. `AddCitizens` assigns the first created citizen when there is no leader, which also covers refilling an emptied tribe. `KillCitizen` hands leadership to `Citizens[0]` after the removal, or to null when the tribe is empty. The reassignment has to happen before `Destroy` runs. Choosing the first remaining citizen is simple and deterministic.

Edge cases are killing a non-leader, which leaves the leader unchanged, and killing the last citizen, which leaves the leader null. I also need to confirm that the factory's `Create` overload accepts a name and sets it on the object. Tests should pin down several things. Ids are unique and still increase after deaths. The first added citizen becomes leader. Killing the leader promotes the next citizen. Emptying the tribe clears the leader. Adding to an empty tribe makes a new leader.